This V_1_3 test case no longer lines up with the shared enumerations it depends on. It still uses older member names for the test result grade, the phase type, the signal strength message type and the debug log level, so it is out of step with the names the rest of the model now uses. Sibling V_1_3 test cases have the same drift, some with different spellings of the same grade. I want every reference moved to the current names so the project builds again and each test keeps grading captures exactly as it does now.

The test's validation checks a captured log for a negotiation phase that carries a NEGO packet. It then looks through the NEGO–SRQ/rpr exchanges for the transmitter's reply to an SRQ whose PWR_SO field is 2, and treats any ACK variant as a failure. When the capture is incomplete, when no NEGO phase is found, or when there are too few exchanges, it grades the sub-result as not applicable. The status message setup waits for the NEGO, SRQ/rpr and SRQ/en packets. The logic is fine. What breaks it is the names it uses: TestResult.NOTAPPLICABLE, Phase_Type.Negotiation, MsgType.SIGNALSTRENGTH and DebugModeType.Error.

The sibling V_1_3 cases still use old names too, where the model now has TestResult.NA, Phase_Type.Negotiation_Phase, Power_Transfer_Phase, MsgType.SignalStrength, FODStatus and CoilType.PTX. So the shared enums were probably renamed or consolidated, and these files were left behind. One neighbour even spells the grade NOT_APPLICABLE, which suggests the old spellings had already drifted apart before the change. I still want to confirm in the enum definitions that the old members are gone and not just deprecated. Either way, the current names are where everything should point.

Another option would be to keep the old member names as aliases inside the enums so nothing else has to change. I'd rather not. Duplicate values make switch statements and ToString output unclear, and the test reports probably print the grade name. Two names for one value would also invite more drift. Moving every reference to the one set of names keeps the enums clean. It is a mechanical edit that leaves control flow, arguments and message text exactly as they are.

The risky part is meaning, not syntax. NA has to be the same grade that NOTAPPLICABLE and NOT_APPLICABLE were, not some new category that reports or totals handle differently. SignalStrength has to be the SRQ message type, because it feeds GetQImessageResponse and both StatusMessageElement entries, where a wrong member would quietly stop matching packets. Negotiation_Phase has to be the phase that GetExpectedQIphase searches; if it isn't, the NEGO check falls to not applicable every time. I'll check the underlying values of these members before trusting the rename. The MsgDecodedEnum fields and the ACK, ACK_ and ACK_SHORT checks stay as they are. One comment still says the missing-phase case is "graded NOTAPPLICABLE". That is only wording, and it can be aligned later.

The same rename has to happen in the other V_1_3 test cases. That covers the grade spellings, Power_Transfer to Power_Transfer_Phase, FOD to FODStatus in the phase lookup, the message lookups and the sequence list, and PTx to PTX across StartTestCase_V_1_3, Pol_UserInteractions and QIvalidationhelper. Everything else still using the old names needs the same search, because the build will fail until the last reference is gone.

For testing, the main check is that the solution compiles with no remaining reference to the old member names. Beyond that, I'd replay a recorded capture through this test and confirm the same sub-results come out. A good NEGO–SRQ/rpr log should still pass. A log with an ACK reply should still fail. A truncated log should still be graded not applicable, with the same descriptions. A check that the SRQ status elements still register as received when those packets arrive would catch a wrong message-type mapping.